The scripted driver for the scene can tap keys, click things and report poses, but it has no way to hold a key or an axis down over several frames. So I can't walk or run the MageRobot from a script, and I can't check what Mecanim state it is in. I want commands that hold and later release a key or a named input axis, with an optional axis value. I also want the pose report to show an object's current animator state. That way the robot's walk, run and jump, and the bootprints they leave, can be driven and inspected by hand from the console.

Right now the command loop handles "key NAME" by calling Input.PressKey on the parsed KeyCode and then stepping one frame, so each key is a single tap. Nothing can keep Vertical at 1 or LeftShift down while "wait" advances time. The "pose" command prints position, rotation and scale. It adds a camera rect or an audio volume when those components are present, but it says nothing about an Animator. Now that the MageRobot has a real controller with Idle, Locomotion and Jump states, I need both things in order to exercise it interactively.

I'll add "hold" and "release" as one case. The argument splits on spaces. If the first word parses as a KeyCode, ignoring case, then hold calls Input.PressKey(key, true), which is the held form the tests also use, and release calls Input.ReleaseKey. Otherwise I treat the word as an axis name and call Input.SetAxis. Release sets it to 0. Hold uses the second word, parsed with the invariant culture so "0.5" works whatever the locale, or 1 if no value is given. I chose to share one name space between keys and axes instead of adding separate "axis" commands, because it keeps the help line short, and no axis name is likely to collide with a KeyCode name. One edge case: a bad number after an axis name will throw from float.Parse. That is probably fine, because it matches how "key" lets Enum.Parse throw.

For "pose", I get the Animator and, if it has a runtimeAnimatorController, look through its states for the one whose hash of "Base Layer." plus the state name matches the nameHash of GetCurrentAnimatorStateInfo(0). That is the same way the tests compare states. If there is no animator or no controller, the state stays null and nothing is appended. The lookup uses FirstOrDefault, so I need to check that System.Linq is already imported. The help text also needs the two new commands.

The tests already cover the underlying behaviour by holding Vertical and LeftShift and checking the Jump and Locomotion hashes. For this driver, the useful check is by hand: "hold Vertical", then "wait 2", then "pose MageRobot" should show the robot moved forward with state Locomotion. After that, "release Vertical" should bring it back to Idle.